When the terminal host builds XR's scene, it fills several private serialized fields that loading leaves empty: the slot's symbol, the grid's reels and the per-reel stop sounds. Each of these writes names by hand the exact class that declares the field, including a closed generic base of the grid. That is brittle. If the naming is wrong, or XR's class layout shifts, the scene fails to build. XR's scene should be populated the same way as the host's other scenes, without repeating knowledge of XR's class hierarchy.

Right now the XR grid setup goes through a private helper, XRField. It takes an owner type, calls GetField with instance and non-public binding flags, and sets the value. Every call has to state where the field is declared: AbstractGridSlot for slotSymbol, and typeof(XR.XR_GridBase<XR.XR_GridSlotBase>) for CT_Reels and m_reelStopCustomAudioClipSFX. The generic one worries me most. If the real grid derives from a different construction of XR_GridBase, that FieldInfo belongs to another type. SetValue would then probably throw, or GetField would come back null. In any case the host is encoding XR's inheritance in three places, and nothing forces that to stay true.

The host already uses Scene for loading, and Scene.Set(target, name, value) takes only the target and the field name. I want to route these three writes through it so that finding the field depends on the object's actual type and not on a hand-written owner. I still need to check that Scene.Set searches base types for non-public instance fields, because these fields are declared on base classes. Keeping XRField and just correcting the owner types would fix today's case but leave the same fragility. Once nothing calls XRField I delete it, and the System.Reflection import becomes unused and goes too.

The values themselves stay the same: 15 slots, each with a symbol that carries a SpriteAnimationController, 5 reels, and 5 CustomAudioClip entries. A test should load the XR scene and confirm that every slot's slotSymbol is non-null, that CT_Reels has five entries, and that m_reelStopCustomAudioClipSFX has five entries. It should also check that an unknown field name fails loudly and does not pass silently.